The LocalizedDateFormat helper, which gives culture-specific date and date-time formats, now lives under ContractOne.Common.Localizations and no longer in ContractOne.DI.Dates. The installment history form and the other UI forms still call it at the old location, so they need updating to build and keep their localized date formatting.

Right now the installment history form sets the display format of its CreatedAt column to DI.Dates.LocalizedDateFormat.ObterFormatoDeDataEHoraPara, passing the current culture name. Many other forms use the same helper at its old namespace, some through a using directive and some through an alias such as DateFormat. These include the measurement and apportionment histories, the contract, additive and financial-index editors, and the contract modifications. The helper now belongs under ContractOne.Common.Localizations. I want every caller to point there, and I want the formatting to behave exactly as it does now.

I'll write the fully qualified ContractOne.Common.Localizations name in this form, the same way many of the other call sites do. A bare DI.Dates prefix here probably resolves through the enclosing namespace, and a bare class name could collide with that. The column lookup by InstallmentHist.FieldsName.CreatedAt stays as it is, and so does its requirement that the column already exist. The files that import or alias ContractOne.DI.Dates need their directives switched too. A test should check that the CreatedAt column gets the same date-time format string for a couple of cultures.